Several MPGlobal operations need to track nested or re-entrant calls within one user session, but this part of the class has no per-session store for two of those call stacks. Plain static fields would be shared by every session on the server, so one user's nesting could leak into another's. Each of the two tracking stacks should be readable and replaceable per session, with the same session isolation the class already uses for its other session-scoped state.

Near the end of this part of MPGlobal there is already a setter that stores a stack through XppSessionStaticVariableHelper.SetObjectInSession. It uses a key built from GetKey, the MPGlobal type handle and slot 11. That is the pattern the class relies on for state that looks static but has to live per session. Two more Stack<int> values now need the same treatment, and this section has nothing that holds them.

I'll add a getter and setter pair for each stack. The pairs use slots 905 and 906. The getters cast the result of GetObjectInSession to Stack<int>, and the setters pass the value to SetObjectInSession. I'm marking them SpecialName and giving them short names (cot/cou, cov/cow), which follows how accessor methods appear elsewhere in the class. A real static field is the obvious alternative, but it would break the isolation between sessions that the helper provides. The slot numbers matter most. Other parts of MPGlobal are getting similar pairs on 907 through 915 and 921 through 923, so I need to confirm that nothing else in the class uses 905 or 906.

The getter probably returns null until something sets a value, because I don't lazily create the stack. Callers will have to check for null and create the stack on first use, and that code still needs a look. A test should check that a stack set in one session comes back from the getter in that session and does not show up in another. It should also check that slot 905 and slot 906 never overwrite each other.